After a stage table (Stage, StageReward, Area or InfiltrateStage) is released to free memory, the next lookup on it should bring the data back as it was. The release should not leave the table gone or empty for later lookups. The test should use the shipped client data.

In the JSON loading switch of JSonDataManager, the Stage, StageReward, Area and InfiltrateStage cases each call their Load method and then add the key to keys. Their Release methods drop the converted data. But since the key is already in keys, the table is probably treated as loaded, so the next Get does not convert it again. That looks like the cause. I need to check how keys is used elsewhere to be sure. The simplest fix is to stop adding these four keys, so a later Get converts the table again, the same way tables that were never loaded are handled. I will leave the other tables alone, and I will add a comment at the switch explaining why these four are left out.

The test runs under ClientHarness with the shipped data. For each table it does a Get, calls Release, then Gets again and checks a real field: firstRewardId "111_first", rewardId "111_first", worldMapPrefabName "WorldMap_W1A1" and mapPrefabName "Stage_W1A1". Checking a real value catches both a null result and a stale or empty table.